The fake Game Center rankings depend on how many boards the process has already built. Each one is seeded from a counter that keeps climbing. After a test restarts the world, the next board gets different players and scores. Each board should be the same on every run, whatever was built before it.

The UserGameCenterFakeRankings constructor seeds System.Random with numberOfFakePlayers plus a private static _createdRankings counter, which increments on every construction. The aim was to make boards differ from each other while staying stable from one run to the next. Stability fails because the counter is process-wide. The test Restart helper resets the world and calls ResetSingletons. Nothing in that helper names the int counter, so it is probably never reset. The players then depend on how many rankings were built earlier in the process, including in earlier tests.

I could reset the counter in the restart path, but that ties the board's content to construction order, which is still fragile. The better fix is to seed from numberOfFakePlayers alone and drop the static field. The trade-off is that two boards with the same player count now get identical fake players. A test should build a ranking twice, possibly across a Restart, and assert that the same names and scores come out.